Validation failures across the services are raised as a user-facing exception type named JaldaTec. Examples are a client not being found in Client Setup, a duplicate CNIC, mismatched personal details against the illustration, and documents already submitted to the Underwriter. The name is unclear and says nothing about what the exception means. We want these business-rule errors to be raised under the descriptive CustomException name everywhere. The messages users see must stay exactly as they are. The name should tell a reader that this is our own validation error and not a framework failure.

In this file, every business-rule check ends in a throw of JaldaTec with a plain message. The cases are: a missing client in Client Setup, a duplicated CNIC, personal info not found (this appears twice, once in GetClientPersonalInfo and once in the update path), first name, last name, gender or date of birth not matching the illustration, and updates blocked because documents were already sent to the Underwriter. The XML doc comment on GetClientPersonalInfo also has an exception cref that points at JaldaTec. The checks themselves are fine. The problem is only the type name, which is unclear and tells the reader nothing.

The fix is to use CustomException at every one of these sites and to update the cref so the documentation still resolves. I am not adding a subclass or keeping an alias to JaldaTec. Two names for the same concept would leave callers unsure which one to catch, and the goal is one clear name. I also will not turn these into ArgumentException or InvalidOperationException. Somewhere upstream the handling probably tells user-facing validation messages apart from unexpected errors by the custom type, so the exception must stay a distinct type of our own. I still need to confirm how that catch logic works.

This is a cross-cutting rename. The ILAS services and the NewSecurity user setup throw the same exception, and one of them uses the fully qualified DordaTia.Utils form. So the type lives in DordaTia.Utils, and that definition has to be renamed too. Every fully qualified reference, every catch block, and every cref across the solution must move together, or the build breaks. I should search for any remaining JaldaTec references, including catch clauses and filters in controllers or middleware. If one is missed and still compiles against an old type, the friendly message would be silently dropped.

On edge cases, message text must not change by even a character. The CNIC message wording and the Underwriter message are read by users and possibly matched by tests or by the UI. Constructor overloads matter as well. Some call sites in other services pass a concatenated string or a StringBuilder result, so CustomException needs the same string constructor JaldaTec had. Any other constructors JaldaTec offered should probably be kept too.

Tests should pin down a few things. GetClientPersonalInfo, when the lookup returns null, throws CustomException with "Personal Info Not Found in Client Setup". A mismatch on first name against Illustration.Name1 throws CustomException with the exact "First Name not matched…" text. The duplicate-CNIC path, when the query returns rows, throws CustomException. Finally, a check that the top-level error handler still returns these messages to the user and does not wrap them as generic failures.